Several sensor-side faults show up on the bench. Changing the gain on a channel's panel in the main window does not reliably reach the sensor. When a calibration-table upload loses its reply and is sent again, the second send is not the same as the first. A calibration reload that fails is not tried again on the next synchronize. Reads asking for more bytes than have arrived hand back zero padding instead of only what came in. Each of these should behave correctly, and each needs a bench test that holds it in place.

Before this, the only real check on these paths is by hand, so I want each fix pinned by a bench test in this test class. The fixes live elsewhere: the channel-panel enable loop, the cal upload in `SetCal`, the `GetCalibrations` failure path in synchronize, and the `Read`/`ReadByte` overrides of the com classes. Here I write the tests that fail today and pass once those fixes are in.

The panel test starts a `BenchWindow` with one microDMS and opens channel 1. It waits until the `ucCh1` panel's `G.ConfigCnt` matches the sensor's `ConfigCnt` and the panel is enabled. Then it sets `numGain` to 80 and waits for `dms.Rd.gain` to become 80. It also asserts that `ucCh2` stays disabled, because no sensor sits on channel 2. That guards the other side of the enable loop. Its `else` branch currently binds to the inner `if (!blCntrUpdate)` instead of the channel check, so the wrong panels get touched.

The cal test needs a way to lose bytes on the wire, and the device simulator has no such option. I put a small `Relay` between host and simulator: a loopback `TcpListener` on port 0 that copies bytes both ways, and I point `FTDI_DEVICES` at its port. The relay has two controls. `Mute` swallows everything the host sends. `DropToHost` eats the next N bytes coming from the device. The relay also records every byte the host sent as a char. I prefer this to teaching the simulator to misbehave because the loss happens where it would happen in real life, on the cable, and the simulator stays honest.

With `DropToHost = 3 + 9` (the sensor's ready bytes and its reply), `SetCal` still has to succeed, which means it retries. I split the recorded traffic on `\x87`, keep each frame's characters up to the first one at or above `0x80`, and trim the trailing newline. There must be exactly two frames, and they must be equal. Today `SetCal` appends the checksum and newline onto the caller's `StringBuilder`. A retry therefore sends the payload with a stale checksum glued on, and the two frames differ.

For the reload half I switch to a CLI-mode sensor behind a second relay. A first synchronize loads `D_0-6mm` into `CalTables[1]`. I then mute the relay and call `DMSsynchronize(false, true)`, which must return false and leave the table at `empty`. After unmuting, a plain `DMSsynchronize()` must bring `D_0-6mm` back. Without clearing `calsInitialized` on failure, that plain call probably never reloads at all. The `Dispose` method has to close the listener and both sockets, and the simulators get stopped afterwards.

The short-read test sends `/Pbtb` over the Bluetooth port and reads 200. The result must end in a newline and split into five space-separated fields (charge, volts and the g vector). That cannot hold while 200-byte buffers come back zero-padded. `ReadByte(200)` must end in `\n` for the same reason. Over USB, `/idn?` read with 200 must match a pattern that forbids NUL characters. The `Arrived` helper waits for `BytesAtPort() > 0` and then sleeps 200 ms so the rest of the line lands. Even then the reply is shorter than the count asked for, which is exactly the case under test.